In the data-entry activity's setup code, the event handlers attached to buttons and to the employee text field use confusing parameter names. The sender is called "e" and the event arguments are called "l", which is the reverse of the usual .NET convention. A reader easily takes "e" for the event args. The names also don't match the nearby FocusChange handlers, which already use "sender". The handler signatures should follow the standard sender/e naming throughout this file, so the wiring reads consistently. Behaviour must not change in any way.

Right now every Click handler in this activity is written as a lambda with explicit parameter types, `(object e, EventArgs l)`. That covers buttonSpeichern, ButtonMA, ButtonAU, ButtonAP, ButtonAA, ButtonText, ButtonVorgang, ButtonDatum, ButtonUhrzeitBeginn, ButtonUhrzeitEnde, the three Vorauswahl dialog buttons and buttonBarcode. The TextChanged handler on editTextMA is written the same way, as `(object e, Android.Text.TextChangedEventArgs l)`. So the object that raised the event is bound to `e` and the arguments to `l`. Next to them, the FocusChange handlers on editTextDatum and editTextUhrzeitEnde already use `sender` and `focusChangeEventArgs`. The file therefore follows two different conventions, and one of them inverts the standard meaning of `e`.

There is no functional bug behind this, only readability. The risk is that whoever next edits one of these bodies writes `e.Something` expecting EventArgs, or passes `l` somewhere expecting the sender, and gets a confusing compile error or a wrong reference. I'll rename every such lambda to `(object sender, EventArgs e)`, or to `(object sender, Android.Text.TextChangedEventArgs e)` for the text field. I'm keeping the explicit types rather than dropping to implicitly typed `(sender, e)`. That keeps the edit a pure rename, and the declared argument types stay visible at each site.

The main thing to check is whether any lambda body actually uses `e` or `l`. From the bodies I can see, the one-line handlers only call DoF8, DoDatePicker or DoTimePicker with fixed strings and edit fields. The block handlers test m_iModus, settings or LRUEdit, build Intents, or call StundenErfassungCalcAndDisplayTagesSumme. I still need to read the full bodies that run past the visible lines before I'm sure. That matters most for the editTextMA TextChanged handler, which might reach into the text-change arguments, and for the buttonSpeichern, ButtonVorgang, ButtonUhrzeitBeginn and barcode bodies. If any of them reads `l`, that reference must become `e`. If any reads the old `e` as the sender, it must become `sender`. A swapped reference in the wrong direction would probably still compile in some cases, because both are objects in a cast context, so I'll scan each body by eye rather than trust the compiler alone.

The second edge case is shadowing. C# rejects a lambda parameter whose name collides with a local or parameter in an enclosing scope. These lambdas are presumably inside OnCreate or a similar setup method. If that method has its own parameter or local called `sender` or `e`, the renamed lambdas would fail to compile. The existing FocusChange lambdas already use `sender` inside the same `if` blocks without trouble, which suggests `sender` is free. `e` is not proven free, so the build will tell me. Nested lambdas inside these handlers, such as dialog callbacks, are another place a `sender`/`e` pair could clash, and I'll look at those too.

No other file needs to change. The handlers are anonymous, so nothing outside refers to their parameter names. The settings checks that gate whether each handler is attached, such as "MA F8 ERLAUBT" and "DATUM PICKER AKTIV", stay exactly as they are.

For verification, a clean build is the main signal. Beyond that, a quick manual pass should tap each wired button, with its setting enabled, and confirm the same pickers, dialogs and activity starts appear. That pass should include typing into editTextMA in mode 18, to confirm the TextChanged path behaves as before. No new automated test seems warranted for a rename with no behavioural effect.